The viewer UI code is full of comments that point at internal tracking references: bracketed markers around the zoom-level enum, notes tied to an App20 item and an app16 item, an "AppServer - doc847" note on the Skew help topic, and "SCR 43109" tags throughout the color-switching code. Outside readers cannot resolve these references, and they clutter the source. Strip the tracking references so that each comment says only what the code does and why. No behaviour may change.

The viewer form carries several comments that name tracking items rather than explain code. A "[p2077]" open and close marker sits around the zoom-level enum. The mouse-button check that arms the profile-combo tooltip carries a trailing "App20-337" remark. The line that sets m_ProfileCombo.SelectedIndex from m_Profiles.ActiveProfileIndex is tagged "app16-69". The Skew help-topic line ends with "AppServer - doc847". The color-switching code in the companion file has "SCR 43109" scattered over GetColorSwitchingEnable, GetDisplayedImageColor and the brightness and threshold handlers. Where a comment carries real content, I keep the content. For example, "if load fails, displayed text must be profile in effect, not selected one" stays, and so does "allow color switching to find bitonal if adv thresh is on color/gs".

I delete comments that hold only a reference, such as the bracket markers and the bare "// SCR 43109" lines. For mixed comments I strip the reference prefix and leave the explanation. The "& condition required for App20-337" remark goes entirely. Its only content is the reference, and the comment just above that check already explains why the tooltip is armed only when no button is held.

Every edit is comment-only. The enum values e200Percent = 8 and eRectangle = 9, the condition on e.Button, the help-topic file names and the GetSetting calls all stay exactly as they are. No test can observe the change beyond confirming that the project still compiles. It is also worth searching the rest of the project for any remaining "SCR", "[p" or "app" tags so the cleanup is consistent, though those files still need a look.